The loop that copies one stored part into the output array uses misleading locals. tempX1 is really the row index inside the part, tempY2 is that row's upper bound, and tempX2 is the column in the target array. I want names that say what they hold so this copy code can be read and reviewed without tracing every index.

For each part between y1 and y2, the code picks a starting row in the part. That row is 0, or j - pj * partHeight when pj == y1. It also picks an exclusive end, which is partHeight or j + height - pj * partHeight when pj == y2. It then walks those rows while advancing arrayOffsetY. The inner loop copies columns from inPartOffsetX up to topX into data, starting at arrayOffsetX. The names tempX1 and tempX2 suggest x indices when one of them is a y index, and tempY2 is a bound, not a coordinate. That is the whole problem. The behaviour is fine.

I'll rename them to inPartY, topY and dataX. topY mirrors the existing topX, and inPartY mirrors inPartOffsetX. This is a pure rename in one scope, so no other code needs changes. It matches similar naming cleanups elsewhere in the data engine. A test should check that a region spanning part boundaries on both axes still copies the same values as before.